Pixel formats are named differently across the graphics code: the image loader, texture setup, the drawing utilities and the fMRI code each spell the same formats their own way. One shared set of pixel format names should cover textures, regions and streams, so the parts agree and values can pass between them.

The image loader switches on a pixel type using its own names. Gray8 maps to a Gray8 PixelDataStream, Gray16 to Gray16, and Bgr24 to an interleaved Bgr24 stream. After all rows are written, a check on Bgr24 converts that stream to BgrPlanar24 through DicomPixelDataConverter. Other files name the same formats differently: Grey8, Byte, Unsigned_Char and RGB8 elsewhere. Nothing ties them together. I am moving everything onto one PixelType enum in Meltavex.PACS.Graphics. Here, Gray8 becomes UnsignedByte, Gray16 becomes UnsignedShort, and Bgr24 becomes RGB. I could keep the old names as aliases, but that would leave the divergence in place.

The shared enum says channel orders name components from the high bits down, so RGB should still mean the same 24-bit interleaved layout the loader writes as Bgr24. The case label and the planar-conversion check must change together, or RGB streams would stay interleaved. The other cases and the default branch of this switch still need a look against the new enum. Every other user of the old names must move too. A test should load 8-bit, 16-bit and RGB streams and confirm the resulting formats, including that RGB ends up as BgrPlanar24.